Two console programs crash on inputs a user can easily type. The square program exits with an unhandled exception when the side is empty or not a number, instead of saying the input is invalid. For large sides it also prints a wrong perimeter and area. The substring-counting program crashes when the pattern is left empty, instead of finishing its count. Both should handle these inputs cleanly and print a sensible result. The regression tests should cover the empty-input cases so the fixes stay in place.

Right now `020_Square` reads a line and calls `int.Parse`, which throws on empty, non-numeric or out-of-range text. It then prints `4 * a` and `a * a` in `int`, and these wrap silently, so a side like 50000 gives a wrong area. I'll switch to `int.TryParse`, print a short Bulgarian message and return when parsing fails. I'll compute the results in `long` by widening one operand, which I prefer over a `checked` block because a valid side can't overflow in `long`. Negative sides still parse, and nothing about that changes. The comment in the source should now describe the new behaviour.

In `003_ConsoleApplication1`, an empty pattern matches at 0. The loop then keeps calling `s.IndexOf(pattern, matchIndex + 1)`, and an empty pattern matches at every index. Once `matchIndex` reaches `s.Length`, the next start index is past the end of the string, and `IndexOf` throws. The smallest fix is to stop when `matchIndex` is no longer below `s.Length`, by setting it to -1 in that case. An empty pattern then counts `s.Length + 1` positions. Overlapping matches still come from starting one past the previous match, so "aa" in "aaa" still reports positions 0 and 1.

In the tests, the two square cases share the long header, so I'll pull it into a `Square` constant next to `Key` and build both expectations from it. One case keeps the existing "5" input, and the new one sends an empty line and expects the invalid-side message. For the counter, I'll feed "ab" and an empty pattern. The test should pin down that positions 0, 1 and 2 are listed and the total is 3, which fixes both the stopping point and that the program no longer throws. An overflow case would also be worth adding later.